In Game29, the bonus wheel's win counter does not behave like the rest of the bonus. The bonus ticks it each frame, but its tick does nothing; the counting happens in an inherited Evrolia score counter on its own Update schedule. So the win amount shown on the wheel is not driven by the bonus's own step, and a tick-driven test cannot reliably see the sector payout finish. The counter should count the sector win up and then fly it to the score box, advancing only when the bonus ticks it. A full bonus round needs test coverage.

Today the bonus win counter in Game29 is a thin subclass of Evrolia.ScoreMgr with an empty tick(). The comment on it says it is ticked by the bonus but runs in its own Update. So CBonusGame calls tick() on every step and nothing happens, while the visible count-up and the move to the score box run on whatever timing the inherited Update uses. That split is the real problem. The bonus sequencing probably waits for the counter to report that the add and the move are done. If that progress comes from Update rather than from the bonus's own tick, the two drift apart, and a test that steps the bonus by hand cannot control when the counter finishes.

I don't want to patch ScoreMgr or add hooks so its Update yields to tick. That shared Evrolia class probably serves other games, and bending it for one bonus is riskier than owning a small counter here. I will make CRunScore a plain MonoBehaviour. It keeps a label and a target transform and has a small step state: idle, adding, added, moving, moved. The bonus already calls methods like SetScore, StartShow, SetScoreMove, IsRunOver_Add, IsRunOver_Move and Reset, probably because they came from ScoreMgr. I will keep those names so CBonusGame needs no edits, and I still need to check every call site against the new signatures.

In the adding step, each tick bumps a counter and writes score times min(tick, addTicks) / addTicks into the label. The last tick therefore shows the exact amount with no rounding leftover. The step moves to "added" once the counter reaches the add length. In the moving step, each tick lerps localPosition from the stored start position toward the target's localPosition, and the step is "moved" at the end of the move length. Awake records the start position and clears the label. Reset puts both back, so a second bonus starts from the right place. IsRunOver_Add uses >= 2 because a counter that has already moved has certainly finished adding. StartShow sets the label to "0" so the box is never blank while counting. Nothing advances unless tick() is called, which is the whole point.

One edge case is Awake reading m_Label. The label has to be wired before the component wakes, so in the test the bonus GameObject stays inactive until every field is assigned. Another is a zero score: the formula just shows 0 each tick and still completes.

The test should run the whole round from the bonus's side. It builds the Game29 root, sounds, the bonus wheel parts, the particle effect, the message displayer and the counter. It then opens the bonus with sectors 1 and 4 on a bet of 100, where sector 1 pays x2 and sector 4 is game over. It steps frames and calls bonus.tick() until BonusGameFinish fires, with a cap of 3000 frames.

The test should pin down four things. First, the counter label showed "200" at some point. Second, the control manager's scoreValue ends at 200. Third, the finish callback receives 4. Fourth, the bonus light is off afterward. Since the mask covers the board during the bonus, the main game's lines widget should also end up inactive. That ties the counter change to the observable end of a bonus round instead of testing the counter alone.